In PF_IntegrationSetupExport.mainCore, the XppPrePostArgs object used for the main pre/post event handlers is named args2. That name sits right beside the method's own args parameter and is easy to confuse with it. The wanted outcome is a descriptive name, used consistently for the pre and post handler calls, that makes its purpose obvious. Behaviour must not change.

In mainCore the XppPrePostArgs local is called args2, while the method also takes an Args parameter called args. Both appear in the same statements. One example is adding "args" to args2, passing args2 to mainPreHandler, and then reading "args" back from args2 into args. The later calls in the post-handler block are similar. Two near-identical names make the code hard to read and invite a mix-up. I'm renaming the local to prePostArgs, which states what it holds.

This is a naming-only cleanup. I'm not restructuring the handler logic. The variable is still declared null before the try block. It is still created only when mainPreHandler or mainPostHandler is non-null. The post block still uses it only when mainPostHandler is non-null. So every reference must be renamed, and nothing about when it is created or used changes. I'll check that no other reference to args2 is left anywhere in the method.

The same effort is clearly renaming things elsewhere too, such as the parmIntegrationId parameter and its pre/post handler fields. Those get matching updates in their own files. No test should see a difference. Existing behaviour with and without registered handlers should stay as it is, including the args round-trip through the pre-handler.